Several identifiers in the social and friend-list code are misspelled: a friend list field named "mFirends", platform names spelled "plateform", a permission constant called "PREMIT", a "Requset" callback and a "Calback" method. This makes the code harder to read and search. Fix the spellings without changing any behaviour, including the PlayerPrefs key that saved data depends on.

In UIFriendStageInfo the private list of UIFriendScoreModule is called mFirends. It is cleared when the grid's children are destroyed, appended to as each module is parented under mGrid, and its Count is checked against 3 before the "me" module logic runs. It is private, so renaming it to mFriends only touches those uses within this class. The same typo sweep covers SocialManager (m_plateform, the plateform parameters, and IsPlateform, which the login test calls and must follow) and FacebookPlatform (PREMIT, m_getRequsetCallback, InviteCalback). Any place that refers to InviteCalback by name, probably the invite flow in the same class, still needs a look so it keeps compiling.

Behaviour must not change. The one edge case is the "socialplateform" string used with PlayerPrefs. It is persisted data that LoadLatestConnectPlatform reads back, so it stays as it is even though it is misspelled. The existing login test, updated to call IsPlatform, should still pass and still confirm that asking for Wechat falls back to Facebook.